Several enums in the RFEM 6 web-service model are empty or missing members. Among them are line_type, member_cross_section_alignment, member_eccentricity_specification_type, member_rotation_specification_type and surface_geometry, along with the object_types and surface_type lists. When the service returns values such as an arc line, a NURBS surface geometry or an "E_OBJECT_TYPE_..." object type, XML deserialization fails or the value cannot be expressed from client code. Please make these enums cover the values the service actually sends, so that reading and writing models with these objects works end to end.

Right now several enums in this namespace carry XmlType attributes pointing at the rfem.xsd namespace but have no members at all. That includes line_type, member_cross_section_alignment, member_eccentricity_specification_type, member_rotation_specification_type and surface_geometry. The XmlSerializer maps enum text to named members, so any value the service sends for these fields cannot be deserialized. A caller also has no way to set them when building a request. object_types and surface_type do have members, but only the MODEL_OBJECT_* style names and SURFACE_TYPE_STANDARD. Responses that use other spellings, such as E_OBJECT_TYPE_LINE or TYPE_STANDARD, have nothing to map to.

The fix is to add the literal names the service uses as enum members. I could put XmlEnumAttribute on differently named members, but the existing members in this file (MODEL_OBJECT_BASIC_MATERIAL, SURFACE_TYPE_STANDARD) already use the wire text directly as the member name. Keeping that convention means no attribute is needed and the names stay greppable against the schema. I will write the names exactly as they appear on the wire, including oddities like E_MEMBER_ECCENTRICITY_SPECIFICAION_TYPE_ABSOLUTE with its misspelling. Correcting the spelling would break the match with the XML text.

For line_type I add TYPE_ARC, TYPE_CIRCLE, TYPE_ELLIPSE, TYPE_NURBS, TYPE_PARABOLA and TYPE_POLYLINE. For surface_geometry I add GEOMETRY_NURBS, GEOMETRY_PLANE and GEOMETRY_QUADRANGLE. The alignment, eccentricity and rotation enums each get one value for now: E_MEMBER_CROSS_SECTION_ALIGNMENT_FREE, the eccentricity one above, and MEMBER_ROTATION_RELATIVE_TO_HELP_SURFACE. These are probably incomplete and will grow as more responses are exercised. object_types gets the full E_OBJECT_TYPE_* family, from cross sections through thickness. surface_type gets E_SURFACE_TYPE_STANDARD and TYPE_STANDARD on either side of the existing SURFACE_TYPE_STANDARD.

One edge case matters. Because these are plain enums without explicit values, inserting members shifts the integer values of existing ones. The E_OBJECT_TYPE_* entries go before MODEL_OBJECT_BASIC_MATERIAL, and E_SURFACE_TYPE_STANDARD goes before SURFACE_TYPE_STANDARD. XML serialization uses names, so the wire format is unaffected. Any code that persists or compares these enums as integers, or casts from int, would change meaning, and that still needs a look. A related effect: the default value of line_type or surface_geometry fields becomes TYPE_ARC or GEOMETRY_NURBS. An unset field may therefore serialize as a real value unless a matching *Specified flag guards it. I should check the classes that use these enums for such flags.

Other places probably need adjusting too. Any code that switches over object_types or surface_type may want cases for the new spellings, or a normalization step, because SURFACE_TYPE_STANDARD, TYPE_STANDARD and E_SURFACE_TYPE_STANDARD all mean the same thing. The service contract or WSDL, if one is kept alongside, should list the same values.

A test should round-trip a small XML fragment through XmlSerializer for each touched enum. Examples are a line element with type TYPE_POLYLINE, a surface with geometry GEOMETRY_PLANE and type TYPE_STANDARD, and an object_types value E_OBJECT_TYPE_MEMBER. The test should assert that each deserializes to the expected member and serializes back to the identical text. It should also check the misspelled eccentricity value is preserved exactly. Finally, an unknown value should still fail loudly rather than silently defaulting.